The rule calculator model no longer builds against the reworked load-combination factor method. For non-IACS rule sets, that method now returns four global load amplitudes before the acceleration and motion factors, where it used to return six kc factors. This caller still passes six outputs, and it also imports two CsisModel sub-namespaces it does not need. It should compile again, and the non-IACS path must keep producing the same CXS…CZP factors as before.

Right now the method declares kcAZ1, kcAZ2, kcR1, kcR2, kcP1 and kcP2 next to the C factors. In the non-IACS branch it passes all six as out arguments after the ship, the load combination llc and the draught ratio fT, and the C factors follow. The comment already says the kc values are unused. The called method has changed its leading outputs to four global load amplitudes (CWV, CQW, CWH and CWT), so the six-argument call no longer matches the signature. I could declare four new locals with those names. Nothing here reads them, though, so I'll use four discards with a short note and keep only the nine C-factor locals. That states plainly that the amplitudes are ignored, and it avoids unused-variable warnings.

The IACS branch gets CXS and the others from the rule load definition, and I leave it alone. Both branches still assign every C factor, so definite assignment holds. All of the outputs are doubles, so passing the wrong number of discards could still compile while silently shifting values into the wrong factors. I'll check the new parameter order carefully. I'm also dropping the CsrH and Common usings from this file, and I still need to confirm that a build passes without them. A test should run the non-IACS path for a fixed llc and fT and check that CXS through CZP match the expected rule values, which would catch any shift in output position.